ResetValues can crash when vehicleTimeLimit is zero or negative and the user data manager has not been fetched yet. It reads the stored duration before udm exists. Resetting should always fall back to the saved or default run duration without a null-reference error.

Right now ResetValues first checks whether vehicleTimeLimit is zero or less, logs a warning, and reads "RunVehicleMaxDuration" from this.udm. Only after that does it check whether udm is null and fetch it with GetUserDataMgr. So the first reset, when udm is still unset and the limit is invalid, dereferences null. The fix is to reorder the two blocks. Get udm first, and return early if GetUserDataMgr gives null. Then do the limit fallback using a valid udm. I could instead null-guard the GetFloat call and hard-code 10.0f. But then a saved value would be ignored whenever udm isn't cached yet, and the SetFloat call that follows would overwrite it with 10.0f.

The early return means a missing udm leaves vehicleTimeLimit unchanged, which matches how the method already bails out. The log text says "using 10.0f", but the value actually comes from the stored setting with 10.0f as the default. I'll leave that message alone for now. A test should call ResetValues with udm null and vehicleTimeLimit at 0. It should check there is no exception and that the limit comes from the stored or default duration.